The animation import dialog, the character import routine and the Collada, OBJ and other import/export handlers use local variables with meaningless names such as num, num2, num3, arrayList through arrayList5, hashtable2, text through text4, cursor2 and flag. That makes the slot-count logic, the bind-pose save and restore, and the unique-name checks hard to follow and risky to change. I want these locals given names that say what they hold, so the code reads on its own, with no change in what any of it does.

Today the list-filling code reads AnimationSetCount into num, then for each readable set computes num3 as the period and num2 as the default slot count, ten per second and capped at nudAniLength.Maximum, adding both the row and the scale so the lists stay index-aligned. The two selection handlers both use num for the selected row index, and the first also uses num2 for the slot count from the box. In the large import routine, arrayList and arrayList2 hold the sets and scales from the import form, arrayList3 collects existing names in the same studio, project and group, hashtable is the frame link table between the two identical characters, hashtable2 keeps each frame's transform so the pose can be restored, arrayList4 gathers set names used in this run, arrayList5 gathers frames a set animates, num is the slot count and num2 the step time in seconds. Every one of these has to be worked out from usage.

The need is readability. The comments already explain the meaning of each value, and several even have to say "num" or "num 20" in their text, which reads badly. Renaming the locals to animationSetCount, slotCount, setPeriod, selectedIndex, importedSets, importedSetScales, existingNames, frameLinkTable, bindPoseTransforms, importedSetNames, animatedFrames and stepSeconds lets the code carry that meaning, and the comments that name the variable should follow the new names so they stay true.

I am keeping this a rename only and not reshaping the logic, even where the code suggests it could be tidied. The nudAniLength.Value self-assignments around the stored scale, the separate poseDuration and step computations, and the last-step AdvanceTime that subtracts a thousandth of the step all stay as they are; changing any of them would change sampled poses and is a separate question. Names that already carry meaning, such as poseDuration, standardCharacterName and the per-frame loop variables, stay. I am also leaving the bool flag in the import routine and the cursor2 locals in the later import handlers alone for now; only the cursor in the main import routine becomes mainFormCursor, and the OBJ export flag becomes keepCurrentTexturesPath because it feeds that export parameter.

Edge cases matter only in that the rename must not alter them. A slotCount of zero still gives a poseDuration that falls back to 0.1 and a loop of slotCount + 1 iterations, so one sample at k == 0. The k == slotCount branch must still compare against the same value. In the OBJ import the four text locals are passed both to ImportOBJ and PopulateTypeAndCharacterTreeNodes in the same order, so studioName, projectName, groupName and characterName must map exactly onto text, text2, text3 and text4. The same existingNames list must still be handed to ImportCollada and ImportOBJ as before.

Nothing outside these methods should need to change, since all the renamed identifiers are locals; fields such as animationSets, animationSetScales and updatingScaleToNud keep their names. I should still build and check that no new name shadows a field or another local in the same scope, for instance existingNames appearing in several separate methods is fine but must not collide inside one.

A test should confirm behaviour is identical: a set with period 2.34 still shows 23 slots, editing the box writes back to the selected row's scale, selecting a row loads its stored scale without writing back, imported character and "_x" names are still made unique within the group, unnamed sets still get unique "animation_1" style names, and after each set the frames are back in their saved pose.